Some charting UI tests hang under mono when a file dialog they drive browses a folder that holds images. The dialog's close waits on a background thumbnail worker. That worker in turn waits on the UI thread, so the test never returns. These tests answer file dialogs through their own private helper, which duplicates the shared one in the test UI utilities, so a fix in one place would not reach them. All file-dialog answering in these tests should go through one path that closes reliably whatever the folder contains.

This test file has its own static FileDialog(path) step. It matches any form whose type name is "DialogForm" and pulls the FileDialog out of the form's "owner" field. It then types the path into "fileNameComboBox" and clicks "openSaveButton". Four tests pass it to DoubleClick on "fileInfoTextBox" or "audioInfoTextBox". One more passes it to Ui.Drive after clicking the viewer's "browsebtn", followed by Ui.Answer(DialogResult.OK). The shared Ui.Choose already does the same combo-box and button work in its else branch, so this helper is a second copy of that logic.

The hang comes from mono's file dialog. Its file view, reached through the "mwfFileView" field, keeps a "thumbCreator" that builds image thumbnails on a worker thread. When the dialog closes, mono waits for that thread. But the thread is waiting for the UI thread, which is the one doing the close. The two block each other, and it only bites when the chosen folder has images. The fix belongs in the shared utilities. I'll add a routine that takes the FileDialog, finds the thumb creator, and sets its "stopped" field to true if the creator exists. It then pumps Application.DoEvents ten times with a 20 ms sleep each time so the worker can see the flag and drain. Ui.Choose calls it before it fills in the file name and clicks the button.

Patching the private helper here instead would mean keeping two copies of the workaround in step. So I'd rather delete it and call Ui.Choose(file), Ui.Choose(wav) and Ui.Choose(saved) at every call site. I still need to check that Ui.Choose matches on the same form and gets the dialog the same way. Its if branch, which I'm not touching, is probably for a different kind of dialog. I should confirm that an open or save file dialog falls through to the else branch and gets the new stopping step. The DoubleClick wrapper and the Select helper stay as they are.

There is another test that opens a dialog only to read its InitialDirectory and then closes the form without choosing anything. Ui.Choose never runs there, so that test has to call the new routine itself on the FileDialog before f.Close(). Otherwise the same deadlock can still happen on that path.

For edge cases, the thumb creator may be null when no thumbnails have been asked for, so the routine must skip setting the flag in that case. The field lookups should use the same binding flags the utilities already use for private members. The pumping loop adds roughly 200 ms to each dialog, which I can accept. The save test in the viewer still resets Console.Out afterwards, and nothing in this change affects that.

To verify, the existing tests should run to the end with the chosen file in a folder that contains images. That is the case that hung. Their current assertions should still hold: ScanIndex equals 3, the source list slot is checked, audioInfoTextBox starts with the wav path, and the saved file's text matches the viewer's. Together these show that the dialog still passes the path through correctly after the worker is stopped.